Two gameplay rules have no test coverage. When a stage is resumed from a saved move sequence, a saved step the board refuses should be skipped so the path rebuilds from the remaining valid steps. Tile side flags should gate entry and exit, and a tile should count as filled only at its crossing limit. Both need regression tests.

The game scene tests already drive the game through helpers like `ToBoard` with preferences and `game.Run("wait N")`, so I can cover replay by seeding `Save_1001` with the string "03233" and starting Stage1 on Easy without skipping. Each character is probably a direction code. If one saved step is invalid from the current position, replay should drop it rather than abort or corrupt the path. So I assert the resulting `Board.posList` coordinates: (3,0), (4,0), (4,1), (4,2). Waiting 5 frames probably gives the replay enough time, but I should check that against how fast replay actually runs.

For tiles, no scene is needed. I construct a `TileInfo` on a bare GameObject inside a `Game` scope, set `clossNumMax` to 2, and turn off `leftOn` and `downOn`. Entering moving RIGHT or UP must fail, entering LEFT must succeed, exiting DOWN must fail, and exiting UP must succeed. Then I step `ClossNum` up and down, checking that `fill` turns true only at the max and clears again when the count drops below it.